The wizard control misbehaves in three ways. Cancel stays disabled after going back from the last page. Going back from the first page fails instead of doing nothing. The Cancel and Next events reach subscribers as the button's Click event, not as the wizard's own routed events.

In the wizard's page-opening logic, the non-final branch sets the Next button's label back to "Next" but leaves btnCancel alone. The other branch, for the final page, probably disables Cancel, so going back from the last page leaves it disabled. I re-enable btnCancel in that same branch so the two branches stay symmetric. GoPreviousPage passes the result of GetPreviousPage straight to OpenPage. On the first page that is probably null, so I return early and make the call a no-op rather than guard inside OpenPage.

The click handlers forward the button's Click RoutedEventArgs to RaiseCancelClickedEvent and RaiseNextClickedEvent. That args object carries ButtonBase's Click RoutedEvent and source, so the raised event is not really CancelClickedEvent or NextClickedEvent. I build fresh RoutedEventArgs with the wizard's own event. Tests should check that Cancel is enabled after going back from the last page, that GoPreviousPage on the first page keeps CurrentPage unchanged, and that handlers receive args whose RoutedEvent matches.